The shared object base class no longer matches the code that is meant to build on it. The new skill, bullet and play-manager code refers to names the class does not define: alternative names for existing layer masks, object types and collision types, a layer enumeration, a left/right weapon slot, and the names of the animator parameters that mark the end of an action or skill. Several callers also leave off trailing arguments when healing, damaging, moving to a target or playing an emotion. The project should build with that code as written, and existing callers should behave exactly as before.

Today the base class declares its layer-mask, object-type and collision-type enums with only their primary names, each ending at `Total`. `SetHeal`, `SetDamage`, `SetTargetPos` and `SetEmotion` require every argument, so any caller that means "no timestamp, not invincible, no shield, no max height, no priority, not looping, not updating" has to spell it out. Code that uses other names, or relies on those defaults, does not compile against this class.

I'd rather fix the base class than rewrite every new caller. The vocabulary appears across several new files, so keeping it in one place is simpler than chasing each use. For the enums I add aliases after `Total`. C# allows duplicate values, and putting them there means any loop or array sized by `Total` is unchanged. The new values are `COLLOSION_MAP`, `PLAYER`, `Me`, `Devil`, `NOT` and so on. `E_OBJECT.NONE` is -1, so it must never be used as an index; it is only a sentinel. One side effect is that `ToString` or `Enum.GetName` on an aliased value may return either name. Anything that logs or serializes these enums by name needs a look. The new layer enum maps straight onto `E_LAYER_MASK` members. `UITop` and `UI_Render` share a value, as do `UI` and `GUI_3D_BASE`. Whether `E_LAYER_MASK` holds layer indices or bit masks decides whether consumers must shift, so I'll check how the new code uses it. The weapon-position enum and the two animator parameter strings are plain declarations.

For the methods I give the trailing parameters defaults of 0, false and 0.0f. These match what an "unused" value already means in the bodies: `SetTargetPos` in the base just returns false, and `SetEmotion`'s comment treats `update` as opt-in. The catch is that defaults on virtual methods bind at compile time from the static type. If a subclass overrides `SetDamage` or `SetHeal` without matching defaults, a short call through that subclass type won't compile, and different defaults would quietly change behaviour. So I need to go through every override and give it the same defaults.

Existing full-argument calls keep the same meaning, because a default only fills in a missing argument. Nothing else in these method bodies changes.

Beyond a clean build, a test should check that each alias equals its underlying value. It should check that `SetDamage` called with nine arguments behaves the same as passing 0, false and 0 explicitly. It should check that `SetEmotion` with only a trigger behaves the same as passing loop and update as false. It should also check that adding the aliases has not changed the count of any enum that iterates up to `Total`.